Exporting a trace configuration to CSV should still work when its trigger variable does not exist in the application. The user should get a clear "Error in the trigger variable: " message, and the signal entries should still be written, so one bad trigger does not cost the whole export.

The existing trace tests export configurations whose variables all resolve. I expect that an unresolvable trigger currently either aborts `Editor.ExportCsv` or is silently dropped, but I still need to check that export path. The fix I want keeps going after a failed trigger lookup. It records the problem in the returned text under the prefix "Error in the trigger variable: " and still writes every signal that does resolve. Failing the whole export would be simpler, but the signals are valid, and throwing them away would force the user to fix the trigger before getting any output at all.

To pin this down, I build a trace with the trigger `PLC_PRG.nGone` and one signal, `PLC_PRG.nCount`. The test asserts that the returned string contains the error prefix and that the written file still contains the line "0.Size; 2" for that signal. Like the neighbouring tests, it writes to a temp file and deletes it in a finally block.